Across the formatter classes, each Info() method builds its descriptive XML into a local variable and then returns it on the next line. The extra variable adds noise to dozens of near-identical methods. Each Info() should return its description directly, producing exactly the same text as today.

Every formatter's Info() I look at follows the same pattern. It concatenates an opening mirorel:info element with a title and desc. It then adds a shared fragment such as FSQLSTRING, FSQLMATH or FSQLDATE, followed by any input elements, the output element and the closing tag. All of this is assigned to a local string s, which is returned immediately. In the QUOTENAME formatter the local serves no purpose. Nothing inspects or changes it between assignment and return, so returning the concatenation expression directly is behaviour-preserving and shorter.

I keep the concatenation split across lines exactly as it is rather than merging it into one literal or a verbatim string. That keeps each input and output element readable and the edit minimal. The text itself, including quoting and attribute order, must not change. The same edit goes into the sibling formatters (NCHAR, UNICODE, PI, the date functions, the trig functions and others) for consistency. A test comparing each Info() result against the current output should pin this down, since any stray character change would alter the descriptions consumers parse.